The daily reward only looks at the day of the month, so a player who last claimed on the 5th cannot claim again on the 5th of a later month. The daily reward should be claimable once on each new calendar day, whatever the month or year.

Right now DailyReward reads the saved value through SavedDataManager.GetLastDayRewarded and starts the GetReward coroutine only when DateTime.Now.Day differs from it. GetReward then saves DateTime.Now.Day. Because only the day of the month is stored, two different dates that share a day number look identical. Someone who waits exactly until the same day of a later month is refused, even though days have passed. I want a value that is unique per calendar date, fits the existing int storage, and needs no new save key. The number of whole days since DateTime.MinValue, taken from DateTime.Today, does all three. I use Today rather than Now so the time of day plays no part.

I compute that value in both places: the check and the save. Old saved values of 1 to 31 will never equal the new day count, so existing players get one reward right away, which is fine. A saved 0, the default from SavedDataManager, also always allows a reward. A test should save today's DateTime.Today.Day, which is the value the old code stored, and expect a payout. A second claim on the same day must be refused. Resetting the saved value to 0 must allow another reward.